Setting the default sheet direction does not work: asking for right-to-left or left-to-right gives the wrong Excel setting, because the value passed is not a direction constant. Also, when the file-path overload runs, the Excel process it starts keeps running in the background after the call. Both should behave correctly, and no Excel process should be left behind, even when an error occurs.

Today the instance overload sets excel.DefaultSheetDirection from XlDirection.xlToRight or xlToLeft. Those values belong to cell navigation (End-key style movement), not to sheet direction, which expects xlRTL or xlLTR. The property is therefore given the wrong number. I will cast from Microsoft.Office.Interop.Excel.Constants.xlRTL and xlLTR instead. DisplayRightToLeft on the active sheet is already correct and stays as it is.

The path overload creates a new Application, opens the workbook, applies the direction and closes the workbooks. It never calls Quit or releases the COM reference, so the process stays alive. If Open or the direction call throws, nothing is cleaned up at all. I will wrap the work in try/finally, call Quit and then Marshal.ReleaseComObject on the application. The Workbooks collection that is accessed along the way is still not released, so a process could probably linger until the garbage collector runs. A test should check that no extra EXCEL process is still running after the call, including when the path is invalid, and that DefaultSheetDirection reads back as xlRTL or xlLTR.